Tidy up how a material's colour variant is dropped when the swap underneath it changes in the object skin binding. Today each caller has to read the variant, bump its user count, and call the rebase step, which releases it right away. That is roundabout and easy to get wrong. The old variant should instead stay alive until Sync has moved the renderer off it, then be released exactly once.

Right now Rebase clears shift.Variant and calls Release on the old variant straight away. Releasing it before Sync would free a copy the renderer is still using, so both callers (the swap path and the atlas-change path) work around it. Each first reads b.Shifts[m]?.Variant, increments its Users, calls Rebase (which decrements again), runs Sync, and then releases the variant itself. The net effect is right, but it takes an extra reference only to cancel Rebase's early release, and every caller has to repeat that dance.

I'll have Rebase stop releasing. It will unbind the variant, return it, and return null when there is no shift or no variant. Both callers then take the returned value, call Sync, and release it if it is non-null. This keeps one owner of the release, with no temporary Users bump. Keeping the extra reference inside Rebase would only hide the same coupling. The existing null check after Sync still covers the case where no shift exists. The shift object itself stays, so Sync still rebuilds the colour variant from the new swap or the live atlas. A test should check that after a swap change with an active shift, the old variant's Users ends at the right count, it is released only after Sync, and a fresh variant is bound. It should also cover a material with no shift.